When a different image becomes current, several things lag behind. An open crop window keeps working on the old image. The camera read from EXIF, and the information windows that follow the image, are not refreshed. The image views are not rebuilt for the new image. Switching images should bring all of these up to date.

Today MakeImageCurrent stores the image on applicationController->currentImage and rebuilds the navigator thumbnail. It then calls rzn and sen and lists the batched filenames for ShowBatchedImages. Nothing tells the crop window, the EXIF-driven camera choice or the views that the image changed. I plan three calls. The crop window closes just after the image is stored, before the navigator thumbnail is rebuilt, so it never edits an image that is no longer current. OnCurrentImageChanged runs after the thumbnail and before rzn, so the parameter panels read the new camera. MakeViewsOfCurrentImage runs last, once the form's list is current.

OnCurrentImageChanged compares image identifiers and returns early when they match. That matters when another image closes and the current one stays: the user's camera choice must survive. A null image maps to identifier 0. Tests should check three things. Switching images closes the crop window and reloads the EXIF camera. Closing a non-current image leaves the camera choice alone. Clearing the current image resets the EXIF data to empty.